When the box is unchecked, the hours-worked grid should show only the ending month: on or after its first day and before the first day of the next month. The two date bounds for that filter are not formatted with the project's own date helper, unlike other forms. I want them formatted the same way so the month filter compares the intended dates.

Today the two ColumnFilterAdd calls on grdHoursWorked build their bounds with the general-purpose Format. The lower bound passes txtEndingMonth.TextBoxText as a raw string. The upper bound passes DateValue of that text plus one month, which is already a Date. The VB Format function may not turn the textbox text into a normalised "MM/dd/yyyy" date and may depend on the runtime's own rules, so the lower bound could come out differently from the upper bound. Other forms already format dates through EVDEREL.EVDERELDates.Format, for example the depreciation and replacement cost labels. I'll switch both bounds to EVDERELDates.Format and keep the operators, the field and the And/Or flags exactly as they are.

Using the same helper for both bounds keeps them consistent. I'd rather not wrap the text in DateValue myself, because the helper is probably meant to absorb those differences. I still need to confirm that EVDERELDates resolves unqualified here. That probably means the file already imports EVDEREL, and a shared file is dropping its alias import, so the check matters. The Catch block around these calls swallows every error, so a bad bound would fail silently. A test should set the ending month to 06/2024 with the box unchecked and check that the grid keeps 06/01/2024 and excludes 07/01/2024. A December month should also be checked so the year rolls over correctly.